When the last user of a shared ORT inference session releases it, the cache entry is dropped, but nothing else attached to that session is cleaned up. Its DirectML context and per-model device budget leak, and so does its per-session lock. A late callback from an older session can also evict a newer entry cached under the same key. Cleanup should be complete and should affect only the session that is actually going away.

Today the zero-reference callback on the session takes `_syncRoot` and calls `_inferenceSessions.Remove(inferenceOptions)` unconditionally. The cache entry evidently carries a `sessionOptions` and a `dmlContext`. Nothing releases the DirectML context, returns the model's budget on `_dmlDevice`, or drops the session's lock in `InferenceSessionSynchronizer`. Because removal goes by key alone, a stale callback could remove a replacement session created under equal options. I capture the session's own options in the closure and remove only when `ReferenceEquals(entry.sessionOptions, ownedOptions)` holds. Only in that case do I remove the lock, release the budget via `ReleaseSessionBudget(ModelDetailName)`, and take the context out for disposal.

I dispose the context outside the lock so that native teardown does not hold `_syncRoot`. The ordering is subtle. The callback fires before the final release frees the session, yet the context must outlive the session. So I dispose the session explicitly first and then the context, relying on a second dispose being a no-op; that is worth confirming. Tests should check that a stale callback leaves a newer entry in place, and that the budget and context are released exactly once.